DrawPlot quietly turns an Empty colour into Lime. It also writes that substitute back into the colour array the caller passed in. Default plot colours should be chosen by the forms that know what each trace is, not hidden in the shared drawing routine, so each caller's colours are drawn exactly as given.

Right now DrawPlot loops over the files and, for any entry whose colour equals Color.Empty, overwrites colors(k) with Color.Lime before building the pen. That is a hidden policy in a shared helper, and it mutates the caller's array. It is also inconsistent: FormGraphDispNC already applies its own fallback for the second NC file (Magenta), while the first file and FormGraphCircle lean on the helper's Lime. Defaults are split between the caller and the module.

I'll drop the substitution so DrawPlot uses each colour as passed, and update the doc comment to match. The callers then have to supply real colours. FormGraphDispNC maps an Empty ColorNC1 to Lime, mirroring what it does for ColorNC2. FormGraphCircle passes Color.Lime directly. I still need to check whether any other caller of DrawPlot passes Color.Empty, since that would now draw with an empty colour. A test should confirm that the NC1 and circle plots still come out Lime and that a caller's array is left unchanged.